In the CDON account save action, the variable holding the sandbox flag, merchant id and first market code is named as though it held only markets. That misleads readers about what triggers reconnection. The name should say what the value actually represents, with no change in behaviour.

When an account is saved, CdonAccountController builds a composite string from account.UseSandbox, account.MerchantId and the code of the first market returned by CdonAccountService.GetMarkets. It does this once before MapModelToAccountAsync and once after. It then compares the two strings case-insensitively, and also treats a non-blank model.ApiToken as a change, to decide keyChanged. The variables are called markets and updatedMarkets, but only one market code is part of the value and the sandbox and merchant parts matter just as much. Someone reading it could think only market edits trigger the follow-up work. Naming them connectionKey and updatedConnectionKey fits the existing keyChanged flag.

I keep the string format, the InvariantCultureIgnoreCase comparison and the ApiToken check exactly as they are, so behaviour stays the same. A small helper that builds the key would remove the duplication, but I keep this a pure rename. I'm doing similar clarity renames in the order panel view component and the model factory. No new test is needed. Existing behaviour around keyChanged, including a null first market, should still pass.